In the surveying drawing and deletion code, topo points are recognised by comparing the entity type against a constant that no longer matches the project's entity type enumeration. Points must be identified reliably again. Otherwise they get the wrong drawing mode, and deleted points never queue their topo ids.

Right now the draw routine draws each entity once in the common mode from ResourceIds 102550. It then picks 102558 or 102562 for a second pass, depending on whether EntityType() equals TopoEntityTypes.Point. The delete path uses the same comparison to decide whether to call AddDeletedTopoId with DataFlags. Related files are being aligned with the XPAD naming: XPAD.Resource, Parcels, Database, Id. TopoEntityTypes.Point probably does not line up with that, so both checks should use the XPAD.Survey.TEntType enumeration. I need EntTopoPoint, cast to int, because EntityType() returns an int.

Keeping one comparison for both sites matters. If drawing and deletion disagree about what counts as a point, the two features fall out of step. I should check for any other uses of TopoEntityTypes in the project. A test should confirm that a topo point gets the 102558 pass and that deleting it with trackTopoIds on queues its DataFlags. Non-point entities should get the 102562 pass and queue nothing.